The shared alignment enum lacks the spellings that three plug-ins use for alignments: PC-on-screen (210), art UI (067) and multi-view (037). Their layouts and code fail to build or resolve. These names should be accepted, and where the meaning is clear they should mean the existing alignment.

Today the enum, probably `Aligns`, defines its core alignments plus aliases for earlier callers. Examples are `TopVCenterH` and, for the remote guide app (160), `RightCenter` and `VerticalCenterLeft`. Names like `CENTER_V`, `HORIZENTAL_CENTER`, `MidForward`, `BL`, `HR`, `Full` or `CenterBegin` are missing, so the new plug-ins cannot use their own vocabulary. I'll keep the existing pattern of aliases that point at the core members, not translation tables in each plug-in. That keeps one enum and makes values compare equal. `Forward` means the start side, so `MidForward` maps to `CenterLeft`. `HL`/`HR` map to top-left and top-right, and `BaseLine` maps to `BottomLeft`.

For the art UI names I know only the spellings, such as `BOTTOMMIDDLE`, `Begin` and `TopEdge`, not a sure meaning, so I leave them without initializers. They will then take implicit values that follow the previous member and may coincide with unrelated alignments, which needs a look. The last existing member also needs a trailing comma. Tests should pin that each 210 and 037 alias equals its target (for example `BL == BottomLeft`, `Full == Fill`, `CENTER_RIGHT == CenterRight`) and that parsing the names by string succeeds.